The lobby's upgrade flow has no end-to-end test. Nothing checks that skills can be bought with cash, that equipping a second skill into an occupied slot displaces the first, that the skill list and hero roster open from the upgrade panel, or that a hero level-up is refused when the player is short of coins and charged correctly when they are not. Opening and closing the hero, skill and equip panels also touches the lobby main view, which is probably a problem whenever the main scene isn't the one loaded. The lobby should start without logged errors, and this flow should be covered.

The test class already drives the game into the lobby through `to_lobby`. It registers a `char/obj_container` prefab carrying only `obj_container`, loads the tables, runs `game_initailize`, and returns the main menu. It never checks the error log at that point. The `panel_bg` prefab is registered only later, in the battle setup. That worked while every test went on to battle. A lobby-only test that opens message boxes and upgrade panels would probably need the background prefab earlier. It would also need a container that can actually hold a hero's stats and skills. So I'm moving `panel_bg` into the lobby setup and adding `errors_none()` right after initialisation, so any test starting from the lobby begins from a known clean state.

The container matters because hero level and HP presumably go through `obj_stat` and `obj_skill` on the container. In a real prefab those references come from the editor. Here I add both components to the container and wire them by hand in both directions: `_stat` and `_skill` on the container, and `_con_owner` back on each component. If I miss either direction, the hero built from the container would probably throw as soon as the roster shows its level or HP.

The hero, skill and equip panels call `set_active_lobby_main` in `start_panel` and the hero and skill panels do so again in their exit handlers. The lobby main view is tied to the main scene and may simply not be there. Faking that view in the test is one option, but the panels can plausibly be opened outside the main scene anyway. The better fix is for them to go through `check_main_scene_and_set_active_lobby_main`, which first checks the scene. I still need to confirm that this variant does the same thing as before when the main scene is loaded, so the lobby's real behaviour doesn't change.

Building the panels in the test needs some scaffolding. A small `scroll` helper puts `UIScrollViewExtension` over a "ScrollView" child with its row and unit prefabs. `ok_msg` confirms the open `panel_msg` and steps one frame. `unit_of` finds a unit in a scroll view by predicate. With these I build the skill unit with its bought sprite, the equip panel with five slot icons, and the hero unit with its owned and equipped sprites. The hero and skill panels share one top menu, each with its own row container.

These are the edge cases I want pinned down. Buying fire and then ice with 100 cash leaves 30, and ice ends up RELEASE. Putting fire into slot 1 and then ice over it leaves slot 0 holding `SKILL_ICE`, with ice EQUIP and fire back to RELEASE, owned but no longer equipped. Opening the skill list from the upgrade panel must show the ice unit. Opening the roster must show a unit whose container's avatar `info_id` is `HERO`.

For the hero, the equip-cost object and buy button must be hidden, since the hero isn't for sale. The level-up label must read "200". With 150 coins the level-up is refused through a message box: the level stays 1 and the coins stay at 150. With 1000 coins the level goes to 2 and the player is charged the shown price, leaving 800. The storage's hero level becomes 2 and the label moves on to "300". Checking `errors_none()` after the purchases and after the successful level-up guards against silent exceptions in the UI refresh.